The hook assemblies MMHOOK_DralaTo and MMHOOK_TalneLin are only partly checked. Three separate test files each attach and detach On and IL handlers for a hand-picked list of classes or modules, so any hook outside those lists that no longer matches its method is never caught. Each test also stops at its first failing event, so a run names one broken hook at a time. I want one check that covers every On and IL event in both assemblies and reports all the events that fail together, with their names, in a single run.

Today there are three tests that do almost the same thing: HookClassesOfTheseModulesAttachToTheirMethods, TheHookClassesOfTheseClassesAttachToTheirMethods, and TheItemsHookClassesFindTheirMethods. Each one filters the hook assembly's types by namespace and by the outermost declaring type's name against a fixed array, such as "PotMobile", "SigmaConstruct" or "BlueLemurian". For each event it builds a pass-through handler (an empty ILContext.Manipulator for IL, an expression-compiled lambda that calls orig for On), adds it, and removes it. Any hook class outside those arrays is never exercised, so when a method is renamed there the break stays hidden until the game runs. An exception from the add or remove call ends the test on the first bad event.

I will gather all this into one new test class that takes every public static event from both assemblies, reaching them through typeof(On.DralaTo.Base).Assembly and typeof(On.TalneLin.Components.ChokeMainZone).Assembly. I considered making the whitelists longer, but they would fall behind again whenever content is added. Each add and remove call goes in its own try/catch. A failure records the event's full name, whether add or remove failed, and the message of GetBaseException, and it skips the remove when the add failed. A single assertion at the end reports the failure count against the total, followed by the list. Two Assert.Contains checks, one for an IL.TalneLin event and one for an On.DralaTo event, keep the test from passing on an empty set if assembly loading goes wrong.

The old tests also made some behavioural assertions that I am dropping. They hooked GetIDRS or RegisterDisplays to add a "+" to the name, and the SigmaConstruct one trimmed SigmaConstructItemDisplays.list after each call because every call appends to that list. These checks show that one On hook can change a result. That is not part of finding methods, and the RegisterDisplays one needed cleanup of shared state. With its hook test gone, the items file no longer uses System.Linq.Expressions, System.Reflection or MonoMod.Cil, so those usings can be removed.

The new test should show that every event in both assemblies attaches and detaches cleanly. It should also make sure each handler is removed after it is added, so no stray hook stays on for the tests that run after it.